The mission stage factories have no common place for the things every mission stage needs. The instruction data cannot carry a stage's objective texts, the characters already on the field when the stage starts, or a mid-boss name. The base factory cannot translate success, failure and guidance messages, report when the stage ends, tell whether it is on the first wave, or place the starting characters. Each concrete stage factory therefore has nothing shared to build its objective message and opening board on. This shared support is wanted so stage factories can rely on it.

Today the shared instruction data only carries wave plans, the wave number and the wave deck. The base factory has an empty virtual SetStagePlan and little else. At least one concrete factory already reads this.Data.Objective.MissionClearKeyWord and calls this.MissionMessage(true, target), so it expects an objective on the data and a message helper on the base. Neither exists, so those callers cannot build against the current base.

I will put Objective, CharactorData (a list of MissionCharacterData) and MidBossName on the data class and add the helpers to the base factory. IsFirstWave compares WaveNumber to Wave.Number.First. Two small helpers translate the objective's MissionSuccessText and MissionFailText through LocalizationDataRepository. MissionMessage picks MissionMainText or MissionSubText, translates it, and fills it with string.Format only when arguments are passed. That way a text with literal braces and no arguments does not go through Format. SetEndTiming hands back EndSide and EndPhase as out parameters. RecruitCharacter adds one DuelActionRecruitCharacterScript per character to WaveInstruction. I keep this in the base, not in each subclass, so every stage gets the same behaviour. I am not sure what the trailing true argument means and need to check the recruit script. I keep the existing CharactorData spelling, since that is what the data uses.

For edge cases, RecruitCharacter returns early when CharactorData is null, because many stages start with an empty board. The translate helpers assume Objective is set, so a factory that calls them without an objective will throw. Tests should check that RecruitCharacter queues one action per character and none when the list is null. They should also check that MissionMessage chooses between main and sub text and leaves text unformatted when no arguments are given.